Several local variables in the design-patterns wizard and add-in code have cryptic or misleading names, such as `fsttFilesTemp`, `capt` for a UIHierarchy, and `methodMd` for a language provider's metadata. These should be renamed so they say what they hold, making the code easier to read and maintain, with no change in behaviour.

In the template validation, when any entry in `crtPattern.TemplateFiles` has a null `FileTemplateContent`, the code picks the first such entry into `fsttFilesTemp`. It then builds an error message naming its `FileTemplate` and returns `ResultEnum.MissingFileTemplate`. The name is unreadable, so I'll call it `missingFile`. Elsewhere, `capt` holds `window.Object as UIHierarchy` in two places, so `hierarchy` fits. `methodMd` is the metadata of a language provider matched by file extension, not a method, so `providerMd` is accurate.

This is a pure rename. Conditions, null checks, message text and results all stay the same. The odd null fallback after `Any` is left alone, since changing logic is out of scope. Each rename is local to its block, so nothing outside needs updating. Existing tests should still pass as they are. If there is coverage, the missing-template message text is what it should still match.